The startup test for the portal form run only checks that the startup call is flagged as coming from startup and names the right form. It never covers a form data flow that is set to run when the form is shown. Nothing checks that such a flow gets its input from the step's data and that its output reaches the component that consumes it. I want a test where a stored form carries a startup data flow whose result fills the greeting text box. The assertion should be on the value that box receives, so a break in this path shows up as a failing test.

Today `StoreFlow` builds a stack with a text box, a Submit button and an event button. It runs the form once through `ObjectGraphSerializer` into a `SilverlightPageViewModel` so that component ids get assigned. Then it stores a `StoredForm` with only `Root` and optional `CustomRules`. `StoredForm.Save` writes `rootType`, `root`, and `CustomRules` when present. A stored form therefore has no way to carry data flows. `RaisesAButtonsClickAndRunsTheRulesAtStartup` posts a click and checks its result, calls `RunStartup`, and of the startup result asserts only `IsFromStartUp` and `issues.FormId`. That proves almost nothing about what startup actually does.

To test a startup data flow, the form has to carry one. I'll give `StoredForm` a `DataFlows` array and write it only when it is non-null, the same way `CustomRules` is handled. Forms stored by other tests then serialize exactly as before. `StoreFlow` gets an optional `FormDataFlow` that goes into the first serialization. After the read-back, it stores `form.DataFlows` next to `form.CustomRules`, so flow data comes from the deserialized view model, as rules already do. I should check that `SilverlightPageViewModel` exposes `DataFlows` and reads it under the same "DataFlows" key. The new parameter goes last, so the test passes `null, null` for rule and assignee.

The data flow needs a stored flow to run. `StoreRule` already stores a one-step script flow with a single input, but its input name and script are fixed. Rather than copy it, I'll give it optional `input` and `script` parameters whose defaults are the current greeting/"Hello" check. The rule tests that call it with no arguments keep their behaviour. The flow name becomes the neutral "Script", since it is no longer always a rule. I'll keep the name `StoreRule` to avoid touching the callers.

The data flow takes its `name` from the form's input data through a `FormCustomRuleInput` of type `InputData`. The script returns "Hello, " plus the name, and the flow output "Result" maps to the form data name "greeting". I need to confirm that a script step exposes its return value under "Result", because if it does not, the mapping yields nothing. `RunAtStartup` must be true, or startup will ignore the flow.

There is one setup detail. In real use, the form surface's view gives the run surface the current step data. `Request().RunStartup` alone probably won't have it. Before calling startup, I'll take the `BaseFormRunSurface` from `UserDataCache` and set its `CurrentFormData` from `form.FormData` using `Extenders.ToDictionary`. Without that, the flow input would resolve to nothing and the test would fail for the wrong reason. The click part of the test, with `postbackButtonsHistory` equal to "Go", stays as it is.

The assertions keep `IsFromStartUp`. The `FormId` check gives way to the real outcome: `ConsumeDataExecutionList` must hold exactly one entry whose `ComponentId` equals `boxId.ToString()`, with `ConsumeDataParameter` equal to "Hello, Ann". That pins down three things. The input reaches the flow, presumably because `Run` starts the flow with "Ann" as `name`, which I should confirm. The output is routed to the component bound to "greeting". And it happens exactly once. The test's name changes to say it runs the data flow at startup.